The party raid reward test in ChallengeTests stops at the window's first view. It never checks what the local player is actually awarded. It should also open the reward result and confirm that the local member's slot shows the expected currency count. Without this, a regression in how per-member rewards are shown would go unnoticed.

Today the test waits for PartyRaidRewardWindow to appear. It asserts that a single partyRaidReward request carries party_index 101 and compares RewardSlots() with the damage from the first partyRaidBattleClear request. Then it runs 90 frames and closes the window. The per-member result view is never reached, so the currency the local member receives goes unverified. I want to call OnClickRewardResult on the window before the existing 90-frame wait, so the result view has time to build.

After the wait, I look up the PartyRaidRewardMemberSlot whose _objectActiveGroup is active and whose _objectMemberName text reads "local". Matching on the active group matters because inactive pooled slots could hold stale names. From that slot I gather the CurrencyIcon counts under its PartyRaidRewardItemIcon children and assert they equal exactly "300". That pins both the value and that only one currency icon is shown. The 300 presumably comes from the fake session's reward data, which still needs a look. Array.Find returns null if no slot matches, so that case fails with an exception rather than a clean assertion, which is acceptable. This probably needs System.Linq for SelectMany; I'll confirm it is already imported. Nothing else in the file has to change.